Mouse interaction in the XY view picks the wrong cases in three places. Axes are reset against the wrong "previously under the mouse" object. Zooming with the mouse around an X axis takes the special segment-based path for the wrong kind of axis, not for axes with scale breaks. River and road highlights get an outline only when the line draw style is not Combined. These should follow the axis state, scale-break configuration and the line visibility setting.

In the loop over m_listXAxes, each axis gets InteractiveDeviceStateChanged with Unknown position status unless it is the previous mouse-over object and idle. Today the identity test uses FpreviousMouseOverObject. The rest of this view tracks the previous hit object in m_mibMouseOnPrevious, so the test should use that field. Otherwise the axis the mouse just left is probably either skipped or reset at the wrong time. I only swap the field; the condition and the call stay the same.

In the zoom code, the branch that builds rangeTmp from graphSegmentDeltaLeft and graphSegmentDeltaRight splits the graph around the mouse coordinate. That split only makes sense when the axis has enabled scale breaks, but the branch is entered on axis.IsPolar(0). I gate it on HasEnabledScaleBreaks() instead, so ordinary axes fall through to the normal zoom. I leave the zoom-direction logic inside the branch as it is.

For the map mouse-over highlight, River and Road set outline from m_lineDrawStyle != DrawStyle.Combined. That hides the outline exactly when lines are drawn combined, and shows it even when lines are switched off. Comparing against DrawStyle.Off means any visible line style gets an outline. Land and Other keep their own option flags.

The other files fix the same kind of wrong member reference: AllowMouseScaling, m_lineSet, the plane-intersection helpers, and the rbixd/rbixc bounds, so these go together.

Tests should pin down three things. Wheel zoom on an axis with and without scale breaks. River and road highlight outlines for each draw style. Axis state after moving the mouse off an axis.